When exporting the unit-change history to its three per-module CSV files fails, for example because the target folder does not exist, the user sees the error message, but the collected history is thrown away anyway. The values recorded since the last export are lost and cannot be written later from the same session. A failed export should keep the collected history, so that the next successful export still writes those rows. The history should be cleared only once all three files have been written. This matters because the history is the only record of the unit-converted alarm and limit values.

Right now OutputCsv appends the three module lists to their files with CsvFile.OutPutCSVFileAppendAllLines inside a try block. The catch block puts the exception message into resultMessage. The finally block builds the auto-closing message dialog, shows it modelessly, and then calls initializeUnitChangeHistoryList. Because that reset sits in finally, it runs whether the appends succeeded or threw. The comments there already admit the flaw: a failed export discards the collected values, and they cannot be retried from this instance.

The fix is to move the reset into the try block, right after the third append. The finally block keeps only the dialog. That way the message is still shown on every path, but the history is cleared only when all three appends have completed. I could add a success flag and check it in finally, but placing the call at the end of try says the same thing with less state.

There is an edge case. If the first or second append succeeds and a later one throws, the earlier file already holds the new rows. The kept history will be appended to that file again on the next export, so it gets duplicate rows. Avoiding that would mean tracking each file separately or writing atomically, which is a bigger change. For now I'll document it in the catch comment rather than hide it. Several comments need updating: the class summary (the clear happens once all three files are written), the constructor comment (the state after every written export), the catch comment, and the finally comment, which must stop saying that the reset always runs while the dialog is showing.

A test should create the history object and add one column with UnitChangeHistoryAdd, using a known value such as M1UpperLimitMpa of 15 in bar. It should then call OutputCsv with paths inside a folder that doesn't exist, so the appends throw. A second OutputCsv call into a real temporary folder should then produce an M1 file whose first line is the upper-limit label followed by 15bar. That proves the values survived the failed export. The temporary folder is cleaned up afterwards.